The homepage shortcuts and the study reminder popup navigate by passing raw numbers to RootPage.NavigateFromMenu, such as 4 for subjects, 5 for priorities, 6 for availability and 8 for history. Nothing ties these numbers to actual menu entries, so adding or reordering a menu item can silently send users to the wrong page. Navigation from these places should name the intended destination, so it always opens the subjects, priority, availability or history page.

Right now Homepage calls RootPage.NavigateFromMenu with 4 in two places: after a refresh and from the subjects click. It passes 5 from priorityClick and 6 from availabilityClick. StudyReminderModal passes 8 after popping itself. Those integers only work while they match whatever numbering NavigateFromMenu uses internally. A reader cannot tell from the call site which page is meant, and any shift in the menu breaks them without a compile error. The menu already has a MenuItemType enum in StudyPlanner.Models that probably drives the same mapping. So I'll cast the matching enum members to int, which are Subjects, Priority, Availability and History, and add the using for StudyPlanner.Models in both files. I considered changing NavigateFromMenu to take MenuItemType directly. That would touch its signature and every caller, though, and I want this step to stay small and behaviour-preserving.

The main risk is that the cast values differ from the old literals. I still need to confirm that Subjects is 4, Priority is 5, Availability is 6 and History is 8 in the enum, or else confirm that NavigateFromMenu really keys on MenuItemType. If not, this would change where users land. I should also look for other hardcoded NavigateFromMenu calls in the project. A useful test would check that each shortcut and the reminder modal open the page whose type matches the intended destination.